Layer visibility ranges are checked against the wrong value. GetScaleForVisibilityIntervalCheck returns the scale denominator (25,000 for 1:25,000), but its callers invert it with 1/x to get the denominator. As a result, layers appear or disappear at the wrong zoom levels. The method should return the value its callers expect, so that the ranges are tested against the real map scale.

Today GetScaleForVisibilityIntervalCheck just passes through Get100ProzentMapOutputScale, which is the scale denominator. The callers compute 1 / x from the result to get the denominator. With a real denominator they end up with something like 0.00004 instead of 25,000, so every visibility range check compares against a nonsense number. I could change every caller to stop inverting. But the contract the callers rely on is "a factor, 1 / denominator", and there may be several callers across providers, so fixing the one producer is smaller and keeps them consistent. I'll rewrite the doc comment to say it is a factor, with the 1:25,000 → 0.00004 example.

The edge case is a denominator of zero or a negative one, for example before the map is laid out. Inverting zero would give infinity, so I return 0 whenever the denominator is not positive. It is worth a look at how the callers handle 1 / 0 in that case. A test should pin down that a 1:25,000 output scale yields 0.00004, that callers recover 25,000, and that a zero denominator returns 0.